The stage code no longer compiles: the value returned by `liveData.GetCircleType()` cannot be cast straight to `GameDefine.eAttributeType`. The circle color switches need to compile again and still pick the same colors for each attribute.

Two switches in this file cast `GetCircleType()` directly to `GameDefine.eAttributeType`. The first picks two color indices and leaves both white for unlisted attributes. The second writes colors only for the listed attributes and otherwise keeps the buffer's last contents. The getter's return type probably changed to something that converts to `int` but no longer casts straight to the enum. The same break appears with `GetAttribute()`, `GetTargetParam()`, `tutorialData.type`, `costType`, `rewardType`, `_resultType` and `serverTime`. The fix in each place is an explicit cast to a primitive type such as `int`, `ushort` or `long`.

I cast through `int` first and then to the enum. The numeric value is unchanged, so the case labels and fall-through behave exactly as before. I could instead change the getter's return type or the enum definition, but that would ripple into every caller and serialized data. Out-of-range or unlisted values still hit the same defaults. A test should check that each attribute, plus an unknown value, still gives the same colors as today.